Under the test helper, any non-message-box modal dialog is closed on the very first timer tick, through its Close button or Close. A print preview therefore vanishes before it has rendered any pages. The print tests have to work around this with their own timer and by drawing the pages by hand. Tests should instead be able to let a print preview actually render. They should also be able to answer such a dialog with a chosen DialogResult, given through the same queued replies as message boxes, so that print tests stay short and honest.

Right now CloseModal runs every 20 ms. For a visible modal form with no msgbox_text field, it records the type name in Boxes and then closes the form at once, through btnclose if there is one and otherwise through frm.Close(). A PrintPreviewDialog therefore never gets the ticks it needs to lay out and print its pages. The queued replies only ever reach msgbox-style forms. So the reports test built its own timer, stopped TestUtil's timer by reflection, set DialogResult on DialogForm itself, and simulated PrintPage against a bitmap.

I'll keep a dictionary of ticks seen per form and skip a dialog until it has been seen 10 times, then drop its entry. At that point the dialog takes the next queued reply as its DialogResult if one exists. Otherwise it falls back to btnclose or Close as before. Setting a counter is simpler than trying to detect when rendering finishes, and it reuses the existing replies queue instead of adding a second mechanism. The dictionary must be cleared in the per-test setup along with Boxes and replies, so stale Form keys don't carry over.

One edge case: a dialog that closes itself before 10 ticks leaves its key behind until the next reset. That is harmless. Other modal forms now also wait about ten ticks, and they may consume a queued reply meant for a later message box, so tests queueing replies need the right order. A test should print through the button with two OK replies queued. It should then assert that pages are counted from the real PrintPage event and that the dialog names appear in Boxes.